Some element labels are put into the wrong numbering group while a model is processed. A label that contains "[kirisT]" matches the unsupported-beam check just because it contains an "s". A label containing "Вк" matches the column checks because it contains "к". These elements are then counted and parsed as the wrong kind. Only genuine unsupported beams and genuine "к" columns should be picked up.

The loop over elements routes each one by substring tests on elm.Label. One branch handles labels containing "s" or "∙s" by taking Convert.ToInt32(elm.Label.Split('s')[1]) and comparing it to n_KirisIMesnetsiz. Two other branches handle labels containing "к", split on Z == 0 or not. They take the number after the first 'n' and compare it to n_kColon or yazilanİnverted. These tests are far too loose. "[kirisT]" contains an "s", so those labels fall into the unsupported-beam branch. The text after the first 's' there is probably not a clean integer, so the conversion likely fails or gives a meaningless count. In the same way, a label with "Вк" matches the "к" check and gets counted among the columns, which corrupts the counters and likely breaks the Split('n') parse.

The smallest fix is to add exclusions to the existing conditions: "[kirisT]" is excluded from the "s" branch and "Вк" from both "к" branches. Rewriting the label matching into real prefix parsing would be cleaner. But it would touch every branch, and I can't confirm every label format, so I keep the change narrow. Other branches in this method may still match these labels through their own substring tests, and that needs a look. A test should build elements with "[kirisT]" and "Вк" labels, at Z == 0 and at Z != 0. It should check that they no longer change n_KirisIMesnetsiz, n_kColon or yazilanİnverted, and that ordinary "s" and "к" labels still do.